The load and shell design elements still carry leftover clutter that makes them harder to read than they should be. There are throwaway locals that are used once, such as a guid that only feeds a constructor, a success flag that only feeds an assert, and a copied matrix that is only passed on. Some names say nothing about their role, such as "iga" for an objective or "v1" as a workaround for a clash with Poisson's ratio. I want these elements tidied so names match their roles and the flow reads straight through. Behaviour must stay exactly the same.

In the load NURBS surface element, Create makes a guid local only to hand it to the constructor. UpdateReference names each entry of Objectives "iga" even though it is a LoadIga objective. It stores the result of RefNurbsSurface.Evaluate in a bool just to pass it to Utility.AssertTrue. The objective-building loop copies the shape function values into "values1" and then passes that to objective.Add. None of these locals does anything beyond a single hand-off. The iga name also clashes with the "objective" name used for the same kind of object in the build loop of this file. The sibling elements follow the same patterns, and the shell element has the worst case: Poisson's ratio takes the name v, so the surface parameter is forced into v1, with a comment apologising for it.

My plan is to inline each single-use local and rename for role. Likewise, the guid and the duplicated values can be passed straight into their calls. The same goes for the Evaluate call. The loop variable becomes "objective", matching the build loop. An alternative would be to keep the locals and only add comments. That would leave the mismatch in place and add noise, so I prefer renaming.

One point needs care: inlining Evaluate into AssertTrue. The call has to run whatever the build configuration. If AssertTrue were compiled out under some condition, the derivatives out variable would never be assigned. I need to check that AssertTrue is an ordinary method and not conditionally compiled, because the derivatives are used right after. The same care applies to DuplicateValues. The copy still has to happen before Add, because the shape function object is reused and overwritten at the next point. Passing values.DuplicateValues() as the argument keeps that ordering.

The same sweep should reach the shell element, where Poisson's ratio becomes nu and the parameter becomes plain v. It should also cover the surface integrator's duplicated loop counter and the vague names in ShellIga. Tests should confirm identical output. The reference load vectors, the projection planes and the integration weights from the curve integrator should come out the same as before for a fixed surface.